The effect overlays (blur, overlay quad and the other full-screen effects) choose their depth from bare numbers: -200 when no layer is given, and a formula of twenties that puts the quad just in front of the given layer. Movie playback, the backlog background and a splash sprite use their own hard-coded depths too. No single place defines these values, so changing the layer layout means hunting down literals across files and hoping they still agree. Depths should come from one shared definition while each effect lands exactly where it does today.

Each effect setter in EffectManager has the same branch. For a negative layer it sets pos.z to -200, which puts the quad in front of everything. Otherwise it sets pos.z to -(20 + (layer + 1) * 20 - 1), one unit in front of the given layer. The comment gives the results: layer 0 at -39, layer 1 at -59, slots 20 units apart. The same -200 shows up in MovieEffect, the backlog uses 200 + 20, and the splash scene passes 550. Nothing ties these numbers together. If the slot base or spacing ever moves, the effect formula silently falls out of step with where sprites are really drawn.

I'll route the numbers through the priority definitions in PriorityManager: PRIORITY_EFFECT for the in-front-of-all case, and PRIORITY_SLOT0 with PRIORITY_SLOT_RANGE for the per-layer formula. The other call sites get the matching names too (PRIORITY_BACKLOG, PRIORITY_TOAST_MESSAGE_END). I could fold the five copies of the branch into one helper, which the repetition invites. But that would change structure along with values, and I want this to be a pure renaming of numbers that keeps behaviour the same. So I keep the formula's shape, including the trailing "- 1" that sets the quad just ahead of its layer, and only swap the literals. The constants must hold the values the literals had, presumably 200, 20 and 20, or every effect moves. That needs checking against PriorityManager before relying on it. The existing comment still describes the outcome correctly.

A test should pin the depth for layer -1 to -200, layer 0 to -39 and layer 1 to -59 for Blur and Overlay, and at least one of the other setters. It should do the same for MovieEffect with a negative layer. The backlog background should stay at its current priority. The small cleanup in BacklogScene that inlines line.voiceEffect changes nothing in what it does.